The checks that the property grid rejects values a block cannot run with are scattered across several per-block test files. Each copy is written a little differently: some demand ArgumentOutOfRangeException exactly, others accept any ArgumentException, and each has its own setup. Several blocks have no such check at all, including BrightnessContrast, Canny, CLAHE, ColorChannel, Crop, GammaCorrection and GaussianBlur. I want a single list, in one place, of one bad value per block that the grid must refuse, so gaps are easy to spot. The suite should also shed tests that add little.

Right now the grid-refusal check lives in at least three places. The AbsToBoxFilter tests have RefusedGridValuesAreNotStored. The LaplacianToPyrUp tests have GridRefusesAValueTheBlockCannotRunAndKeepsTheOldOne. The ResizeToTranspose tests have ThePropertyGridRefusesAnOutOfRangeValueAndKeepsTheStoredOne. Each one loads a source square, adds the block, snapshots the stored value, expects a TargetInvocationException from studio.Set and then runs the chain. They differ on the inner exception: two accept anything assignable to ArgumentException, and the third insists on ArgumentOutOfRangeException. The wrapping exception probably comes from studio.Set assigning through reflection, so the real error is the inner one. Blocks that fall outside these alphabetical slices have no check at all.

I will replace all three with one theory in LibraryTests that takes a block type, a property and a value. It builds a fresh Studio, adds the block, sets the property, and asserts that the inner exception is assignable from ArgumentException. I am using the looser assertion on purpose. The point is that the grid refuses the value, not which exact subclass the setter throws, and a per-block exception type would just recreate the inconsistency I am removing. The theory needs no source image and does not execute the chain, because the refusal happens at set time. The value-kept-afterwards check and the trailing ExecuteAll are dropped to keep the theory about refusal alone. I will keep the existing cases and add at least one per missing block, such as Canny ApertureSize 4, CLAHE ClipLimit -1.0 and Crop Width 0. A few edge values need care: Normalize Alpha uses double.NaN, and PyrDown BorderMode is an enum value, so the object parameter has to carry both.

I am leaving out the Blur SigmaX -1.0 row. Blur already has a KernelWidth case, and an earlier LibraryTests test already reads SigmaX. The stored-values tests stay with their blocks and now carry the expected message text in each row, for example "BlockSize должен быть нечётным".

Alongside this I am trimming tests that add little. These are the contour and no-source facts in LibraryTests (the latter only asserted ThrowsAny<Exception>), the SplitChannels/MergeChannels round trip, and the size-mismatch half of the Multiply test. I also rewrite AddWeighted to check the seeded weights rather than values set through the grid. Before deleting them I still need to confirm that contours and result text, and the different-size refusals, are pinned down somewhere else. The System.Reflection usings become unused in two files and go.